The comment on the MIGRATION_ROW_NUMBERS guard in the pharmacy service's number parser ends with "(issue 5)". No reader can trace or check that reference. I want the comment to say only why the guard exists, with the dangling tag gone and behaviour unchanged.

Number turns a cell's text into a nullable decimal. When MIGRATION_ROW_NUMBERS is defined, it defers to MigrationRow.TryParseNumber. Otherwise it falls back to decimal.TryParse with NumberStyles.Number and the invariant culture. In both branches, blank or unparseable text yields null. The comment on the #if explains that TryParseNumber is still missing from data migration, and then adds "(issue 5)". It is unclear what that tag refers to, and nothing in the code gives a way to follow it, so it reads as a stale pointer rather than useful context.

I'm only trimming the tag and keeping the rest of the explanation. The explanation is still true and tells the next reader when the guard can be flipped. I considered dropping the #if entirely and keeping only the invariant path, but that is a separate decision that depends on whether TryParseNumber lands. A comment tidy-up shouldn't make it. Nothing executable changes, so there's no new test to write. The only check is that both build configurations still compile.